The sales movement report lets users narrow results by material group and salesman, but not by whether an item is in use ("Kullanımda") or not. Users want to tick one or both statuses and see only lines for matching items, on both the Logo and Netsis sides.

Today the Logo query narrows transaction lines by STOCKREF through a subquery on the firm's LG_<SirketNo>_ITEMS table for STGRPCODE when MalzemeGrubu is set, while salesmen are matched in the system database. Nothing reads the item's ACTIVE flag, so a chosen status has no effect. I follow the same pattern as the group filter: when MalzemeDurumu is non-empty, add STOCKREF IN a subquery on ITEMS with ACTIVE IN (MalzemeDurumu). The status list only carries its own values, 0 for in use and 1 for not in use. That is why I drop them straight into an IN list with no quoting or LIKE. Ticking both passes both values, and ticking none leaves the string empty, so no clause is added.

The Netsis side gets a matching clause on TBLSTSABIT.KILIT, whose stored values are 'H'/'E'. How MalzemeDurumu is built for each backend still needs a look so each receives values its column understands. A test should insert one active and one inactive item with lines on the same invoice, tick only "Kullanımda", and assert that only the active item's line is returned. The Netsis test does this with SN1 and SN2.